The row-matching code names the status-field kinds for an object's ID and display ID inconsistently. This file uses ObjId and ObjDisplayId, while other code uses DisplayID. These should become one shared set of names (ID and ExternalID), so the code builds and the configured keys line up.

In the row mapping, the switch on statusFieldProperty.Field matches a row to a target object. The ObjId case compares target.ID.ToString() with the row value. The ObjDisplayId case compares target.Info.DisplayID. Both read from statusFieldValues, keyed by Field.ToString(). The other file switches on the same StatusFieldTypeExt enum but calls the display-ID kind DisplayID. Probably the enum is being renamed to ID and ExternalID, so these case labels have to follow. Any other file that still uses ObjId, ObjDisplayId or DisplayID needs a look, or it will not compile.

The rename has a side effect that matters more than the labels. The dictionary lookup uses the enum name as a string, so the keys change from "ObjId"/"ObjDisplayId" to "ID"/"ExternalID". Whatever fills statusFieldValues, and any stored configuration holding the old names, must produce the new keys. If it does not, SingleOrDefault returns a default pair whose Value is null, and indexing it throws.

A test should check that an ID match and an ExternalID match each accept equal values and reject different ones. It should also check that the dictionary keyed with the new names resolves.